The selection-related code in the This.Data namespace uses misspelled and meaningless local names such as `optetator`, `operatorss`, `sectionOperator` and `extension1`. They make the selection logic hard to read and search, and invite mistakes. The wanted outcome is descriptive, consistent names across these classes, with no change in behaviour.

In this descriptor, `SetValue` fetches the extension's selector operator into a local called `optetator`. `InitSelected` does the same with a local called `operatorss`. Both then call `SetState`, and `InitSelected` also checks `AutoSelectFirstItem` and `HasSelectedItems` on it. Nothing is wrong with the logic, but the names are typos. The editor class has the same problem: a `sectionOperator` field and constructor parameter, `extension1` locals, and `optetator` again. I will use `selectorOperator` for locals obtained from `GetSelectorOperator()`, `internalExtension` for the casts to `IObjectExtensionInternal`, and `selectionOperator` for the editor field, since its type is `SelectionOperator<T>`.

This must be a pure rename. The null checks, the early return in `InitSelected`, and the order of `SetState` calls all stay exactly as they are. The constructor parameter rename does not affect positional callers, but any caller that passes it by name would need a look. Existing selection tests should pass unchanged, so I need no new test. Running the current suite, especially the auto-select-first-item path, confirms nothing shifted.